The helper that clears every fly, weed and baby worm from the fruit is private to the fruit tests. The new rule tests need to clear all pests too, to check that a fruit counts as clean afterwards. The helper should be shared rather than copied.

Right now ClearAllPests is a private static method inside FruitTests. It walks the live FlyScript, FruitPlantScript and BabyWormScript objects, catching, removing or sucking each one, and then waits 60 frames. The new RuleTests class needs the same behaviour for its check that a fruit reports clean once its pests are cleared. I could copy the method into RuleTests, but two copies would drift apart. Both test classes already use static Play, which supplies Live, Frames, Fruit and NewGame, so Play is the natural home for it.

I'll move the body unchanged into Play as a public static method and delete the private one from FruitTests. Its callers there should still resolve through the using static import, with no edits at the call sites. That is worth confirming by compiling. The fruit tests should behave exactly as before, and the new clean-fruit test is what exercises the shared helper.